Two things are wrong when a level loads. First, the level that gets played is always the plain selected level, even when that level runs an A/B test, so players never see the variant they were assigned. This holds both on first load and when a level is restarted. Second, when rainbow boosters are placed, the last colour group and the last piece of each colour can never be picked, which skews where boosters appear. Both the first load and a restart should play the assigned variant, and every eligible on-screen piece should have a fair chance of getting a booster.

In `Start` and in the restart path, `LevelManager` calls `LoadLevel(GameFlowManager.Instance.SelectedLevel)` directly. Any A/B variant attached to that level is ignored. I want both call sites to resolve the selected level to its A/B-testing instance before loading, and to do it the same way in both places. If only `Start` changes, a restart quietly drops the player back to the control version. The `PauseMenu` also reads `LevelManager.Instance.Level`, and it currently needs a cast to `Level` to reach `isMiniMapLevel`. That cast should go if the loaded level's type now carries that field, and other readers of `Level` still need a look.

The rainbow placement loop picks a colour with `UnityEngine.Random.Range(0, _boovsByColor.Keys.Count - 1)` and a piece with `Range(0, ...Count - 1)`. The int overload of `Range` already excludes its upper bound, so subtracting one cuts out the final key and the final piece. The existing comment even notes this, yet the code never corrects it. The fix is simply to pass `Count` as the bound, both before the retry loop and inside it. I'm not adding extra filtering, because the loop's condition already rejects `Rainbow`, empty groups and off-screen pieces. Since `Count == 0` is tested before `ElementAt`, an empty group with index 0 still short-circuits safely. `Smek`'s `r.Next(0, boovInRange.Count - 1)` has the same flaw, since `System.Random.Next` also excludes its upper bound, so it should get the same correction.

A test should check that, over many draws with a fixed seed or a stubbed random source, the last colour key and the last piece in a group both get chosen. It should also check that a single-piece group can still be picked. For loading, tests should confirm that both the first load and a restart pass the A/B-testing instance of the selected level, not the raw selected level.